The development ad provider used in tests cannot show a rewarded video on its own. Video requests go through the incentivized path and its scripted results, and hiding square or banner ads leaves no trace. Tests need to script video outcomes separately and to see hide calls in the log.

The dev provider logs fetches and shows. It plays scripted results for promotion, interstitial and incentivized ads through Next with a per-type counter. Because the base provider has no video show entry, the Ad layer's ShowVideo calls provider.ShowIncentivized, so video and incentivized share one outcome list. I'm adding a virtual ShowVideo to the base class and pointing Ad.ShowVideo at it. In the dev provider I'll override it the same way as the others: keep a separate video counter, read the Settings.development.video array, and report Ad.Type.Video. The development settings probably need that video field, so I still need to check them. Reusing the incentivized counter would make scripted sequences interfere with each other, which is why video gets its own.

HideSquare and HideBanner currently fall through to the base class without logging anything. I'll have them call Log() so tests can see the calls. A test should assert that "Ironsource.HideSquare" appears after "show: Complete". Existing tests that script "incentivized" for bike or gem videos have to switch to "video".